Setting a fill on a table graphic frame puts a fill element straight on the frame, which is not valid there and does not colour anything. The fill should go into each table cell's properties instead, so table fills show up and the file stays valid.

Only a test changes here, so the fix has to be in ShapeOps.SetFill. It probably treats every shape the same: find or create a spPr-style properties element and write a solidFill into it. A p:graphicFrame has no such fill slot. Its children are nvGraphicFramePr, xfrm and graphic. So the fill either lands in the wrong place or is dropped, and the table cells never change colour. I need a branch for frames whose graphicData holds an a:tbl. That branch should go into every a:tc and set the fill on its a:tcPr. I am choosing this over adding a properties element to the frame, because for tables the colour actually lives in the cell.

Inside tcPr, order matters. The border lines (lnL and the others) come before the fill, and any existing fill, such as noFill, has to be replaced, not doubled. The test pins three things. The frame's own children stay exactly nvGraphicFramePr, xfrm and graphic. A cell's tcPr ends up as lnL followed by solidFill. The noFill it had is gone.